The block data dialog cannot show what a block holds. Picking a document block or a block from a block file should list its records, one per line with the fields separated by commas, and show a picture of the block drawn as it would print. The dialog also needs to know the area that drawing covers. Records from block files are not split correctly today. Several lines stored in one entry come back as a single record, and fields separated by Chr(5) are not treated as fields. So top and end sheets taken from block files can also print wrongly. Page drawing for printing should be reusable outside the print event as well.

Today the private BlockRecords takes a sheet name. If the name has no "#" after the first character, it looks the name up in m_blockhash. Otherwise it splits the name at the last "#" into a file and a block, reads "count" from that section of the ini file, and returns each numbered entry as one record. PrintPage is the only caller. It translates the graphics by the style margins minus the printer's hard margins and draws the top sheet with a fresh pen. It then draws the page's records with m_drawpen, draws the header and footer, draws the end sheet, and advances m_printpage.

The format of a block file entry does not fit that reading. One stored entry can hold several lines joined by Chr(4), and its fields can be separated by Chr(5) as well as by ChrW(1). Returning the raw entry means a multi-line entry reaches PageDraw as one record with Chr(4) inside it. The Chr(5) separators are probably not split as fields at all. So I will flatten every entry on Chr(4) and drop empty pieces, because a trailing separator would otherwise yield blank records. I will also turn Chr(5) into ChrW(1), so that everything downstream sees a single field separator. Document blocks from m_blockhash stay as they are.

The block data dialog needs two things from this class: a block's records and a way to draw them. I will make BlockRecords Friend and rename its parameter from Sheet to Block, since it is no longer only about page sheets. I will also add a small Friend BlockDraw that calls PageDraw with a new NewTaoPen(), so the dialog never touches m_drawpen or the pen type. The dialog can then render into a bitmap in millimetres, find the bounds of the non-white pixels for m_rect, and convert them back to millimetres for m_blocksize. I could expose PageDraw directly instead, but drawing a block on its own should always start from the style's pen, the same way the top and end sheets already do.

For printing, I want the page drawing to work without a PrintPageEventArgs. I will move the start-of-job setup into PrintStart, which sets m_drawpen and the m_out offsets that BeginPrint used to set up inline. PagePrint will take a Graphics, a page index and the hard margins in millimetres. PrintPage and BeginPrint become thin wrappers. PrintPage still converts HardMarginX and HardMarginY with 0.254, advances m_printpage and sets HasMorePages. The translation stays numerically the same: tao_MarginLeft minus HardX plus m_out.OffX, and the same for the top. PagePrint does not advance the page counter, so other callers choose the page themselves. Whether anything besides the print handlers will call these still needs a look.

Some edge cases. An empty name returns an empty array. A name whose only "#" is at position 0 still goes to the hash lookup, because of the existing chno <= 0 check. A file block with a count of zero, or with only empty pieces, returns nothing, and the dialog leaves its display alone in that case. Each call to BlockDraw gets a new pen, so drawing a preview cannot disturb a print in progress that is using m_drawpen.

A test should check the following. An entry "a\x05b\x04c\x04" read from a block file yields two records, "a" + ChrW(1) + "b" and "c". Several numbered entries come back in order. A document block name returns the array stored in m_blockhash unchanged. For printing, a page printed through PrintPage should get the same transform and the same drawing calls as before. HasMorePages should turn false after the last entry in m_pages.